The label-sending code and the module details view both decide which module types have an extra unlabelled leading path by comparing `Type` against the enum's zero/default value, not against a named module type. That is hard to read and breaks silently if the enum's members are reordered. Both places should name SPDT and MTS explicitly as the types without the extra leading entry, keeping behaviour consistent between them.

When sending port labels, the view model starts `i` and `j` at 0 and sets `num` to `module.Paths.Count`. If `module.Type` is neither `0` nor `ModuleType.MTS`, it skips the first path and sends one fewer label. The module details view makes the same split with `default(ModuleType)`. The zero check only means "SPDT" if SPDT happens to be the enum's zero member. That is probably true today, but I need to confirm it in the `ModuleType` declaration. If it is not, this rewrite changes which modules get the leading path skipped, and I would have to look at that on purpose. I'll compare against `ModuleType.SPDT` in both places, so the label-sending loop and `populateFieldsInitial` agree on the same two named types. Fixing only one of them would let the two screens disagree.

While I'm here I'll rename `num` to `labelCount`, because it is the number of labels sent, and update the comment that mentions it. I'll also shorten the `ModuleList.Find` lambda to plain `ReferenceEquals`. Inside a class that derives from `ReactiveObject`, that still resolves to `object.ReferenceEquals`, so the identity lookup stays the same. Tests should check three cases. An SPDT module with N paths sends N labels, stored from `Paths[0]`. An MTS module behaves the same way. Any other type sends N−1 labels, stored from `Paths[1]`.